Some local names in the sealer inspection UI code are hard to read. `_dt` holds an accumulated length, not a time delta, and `IncNumRes` is a one-use temporary. Rename and simplify them so the graph plotting and result creation read clearly, with no change in behaviour.

In the drawing path, once the graph is initialised, the code reads `m_crrResult.AccumLength` into a local called `_dt`. It then uses that local as the x value for `prod_series`, `thld_high` and `thld_low`, against `det_result.Length` and the region's upper and lower thresholds. The name suggests a time delta, but the value is the accumulated length along the bead. Renaming it to `accum_length` makes the plot's x axis obvious. I keep the local rather than inlining the property three times, because one read guarantees all three series share the same x value.

In the result setup, `IncNumRes` is used only once. I pass `DbUtils.GetSequenceNumberSinceReset()` straight into the `InspectionResult` constructor. The call order stays the same: sequence number first, then construction, then the null-model `CarNumber` assignment. The first edit is a pure rename and the second a pure inline, so no test changes. Existing graph and result tests should still pass unchanged.